When the orbit camera starts out pitched slightly upward, it snaps level instead of keeping its pitch. Euler angles report a small upward tilt as a value near 360, such as 350 for -10. The camera should start from the pitch it actually has.

ClampAngle wraps an angle by at most one turn and then clamps it. It adds 360 below -360 and subtracts 360 only above 360. So when the camera picks up its starting pitch from eulerAngles.x, a -10 tilt arrives as 350. That value passes through unchanged and is then clamped against the pitch limits. The camera ends up at a limit instead of -10. With the test's level starting rotation this never showed, because the pitch read 0. The fix I want is to treat anything above 180 as its negative counterpart, so 350 becomes -10 before clamping.

Changing the threshold from 360 to 180 keeps the existing single-turn wrap intact. An angle of 180 exactly is left alone. Angles below -360 are still handled by the first branch.

The test should start the camera at Euler(-10, 40, 10). It should assert that eulerAngles.x reads 350, which confirms the wrapped reading really occurs. It should also assert that orbit.y comes out as -10, while x stays at 41. The rest of the drag and pitch-clamp sequence then runs from that tilted start, so those later expectations probably need a check too.